The tests for the "Add license initialization" command only check that the initializer class is added from the template into the project's namespace. Nothing covers the whole command: the license dialog opening on the product and extension codes the project asks for, and those choices being written into a console project's static Main along with the initializer field, the using directive and the shutdown call. A regression anywhere on that path would go unnoticed. I want one test that runs the command from the dialog's choices to the final text of Program.cs and pins that text exactly.

Today the test `TheLicenseInitializerIsAddedFromTheTemplateInTheProjectsNamespace` calls `LicenseSymbolLookup.AddLicenseInitializeClass` directly. It checks that the template is added, that the found item comes back even though the C# add call returns null, that the namespace is rewritten to `Roads.Licensing`, and that the `ESRI.ArcGIS.System.dll` reference is added. That is one step of the command. The steps around it are not covered: the dialog turning qualified codes into bare selections, and `AOInitializeSymbol.AddAOInitializeCode` editing Main.

I will widen this test rather than add separate ones. The dialog's output feeds the code writer, and the real risk is a mismatch between the two. So I use a real `AddLicense` form, call `PrepareLicenseOptions` with the qualified Engine and Network codes as the lookup reports them, and read back `SelectedProducts`, `SelectedExtensions` and `ShutDownApplication`. I considered feeding hand-written arrays into `StartupCodePart`. That would skip the stripping of the `esriLicenseProductCode.` prefix, which is the part I most want covered. The form is a real WinForms object, so the class probably needs the `NoShell` fixture to run without the IDE shell.

The fakes are not enough for this. `FakePoint.get_CodeElement` throws, but the code writer probably asks a point which element it lies in, so `FakeText` needs an `Element` field that every point returns. The bigger problem is that inserting through one point leaves the others where they were. Here a using directive goes in at the top and a block goes in after the body start, while Main's body end was taken earlier. That end point must still land before `}\n}` when the shutdown call is written. So `FakeText` has to track its points and shift any point past the insertion offset, and also handle deletes. A point sitting exactly at the insertion offset stays put, and the inserting point only advances by its own text. I need to keep that rule in mind when placing the start and end points. `CodeFile` is private in the using-directive tests. I will move it to `Dte` and return the mock, so I can also set `ContainingProject` on it. The callers there switch to `Dte.CodeFile(...).Object`.

The project mock now needs `OutputType` set to exe, since the console branch depends on it. It also needs a `DTE` whose `UndoContext` I can check, because the edit should run in one undo unit that is never aborted. The entry class needs `Parts` and `Members` exposing Main. `AddVariable` for `m_AOLicenseInitializer` returns a variable with `SetupAllProperties`, so that `InitExpression` and `IsShared` can be read back afterwards.

The test should check these things. `AddAOInitializeCode` returns no errors. The template is still added under `LicenseInitializer.cs` and found even though the add call returns null. The namespace and reference checks from the old test still hold. The field is initialized with `new LicenseInitializer()` and is shared, because Main is static. `SetAborted` is never called. Then the full Program.cs text is compared exactly: the using at the top, the generated comment, the `InitializeApplication` call with the Engine product and the Network extension, the console messages, shutdown and return on failure, the original `Run();` untouched, and the trailing shutdown before Main's closing brace.

The generated code may use `Environment.NewLine` while the fake uses "\n", so I will normalize with `NL` before comparing.